The entry-state enum the athletics code relies on is moving into the shared Dradetra.Athletics library. The Performance control in Statistica.UI still sets result and parent states through the old norririo.resources.Enums type, so it no longer matches the models and device handlers that now use the shared type. The control's DNF, DSQ and reset actions should set the same states as before, using the shared enum, so the UI stays consistent with the rest of the code.

Today the control's handlers check that DataContext is a Performance. The DNF handler sets the Performance's EntryState to Dnf and the parent's EntryState to Valid. The DSQ handler does the same with Dsq. The third handler sets both to Valid. Every reference is fully qualified as norririo.resources.Enums.EntryState. The Livedata and Fotofinish handlers, a sibling control and the ORIS print code are all moving to Dradetra.Athletics.Enums.EntryState. If this control kept the old type, its assignments would no longer match the type those properties probably expose.

I'll import Dradetra.Athletics.Enums and keep the references fully qualified, now pointing at the shared namespace. norririo.resources.Enums is still imported, so an unqualified EntryState could be ambiguous if the old type still exists there. The norririo.resources.Functions import appears unused in this control, and the sibling control drops it in the same way. I still need to confirm the file builds without it. Dnf and Dsq do not plainly exist in the new enum, because the device handlers use them unqualified with norririo.competition.Enums also imported. Valid is unclear too: the Livedata handlers switch from Valid to Finished, so I need to confirm Valid exists in the shared enum and still means "counted". The handlers should otherwise behave exactly as they do now, including what they set on Parent. A test should pin this down: invoking each of the three actions on a Performance with a parent should yield Dnf, Dsq or Valid on the result and Valid on the parent, and the enum type involved should be the shared one.